Model classes in the CloudBuilder bindings hash their list properties (Domains, Nodes and others) by list reference, while Equals compares those lists element by element. Equal objects then get different hash codes, which breaks dictionaries, sets and deduplication. Hash codes should follow list contents.

Right now GetHashCode adds this.Domains.GetHashCode() and this.Nodes.GetHashCode() straight into the running hash. List<T> does not override GetHashCode, so the value depends on which list instance it is. Per the existing comments, Equals treats lists with matching elements as equal, so two equal objects usually produce different hashes. That breaks the Equals/GetHashCode contract, and lookups in hashed collections miss. My fix is to walk each list and fold every element's hash into hashCode with the same multiply-by-59 pattern. A null element contributes 0, and a null list is still skipped. This keeps order significant, which fits a sequence comparison. I prefer this to pulling in a new helper because the loop is short and matches the existing style.

The ExpandoObject part of the comment remains true, so I trim the comment to mention only that. The same reference hashing is present in the sibling model classes, and I fix them all the same way. Tests should build two instances with separate but equal-content lists, including a null element, and check that the hashes match. They should also check that changing element order changes the hash.